ak_CompleteState still imports the yX.Async, yX.Cs, yX.Unity and yX.Unity.Scenes namespaces and names yX.UI.IUIState. Those framework types now live under jalriNor. The panel has to use the jalriNor namespaces so it compiles and keeps overriding its base state's members.

ak_CompleteState overrides PushIn, which drains the base coroutine before running the rating check, and the LastState property, which returns null so the panel offers no way back. Both signatures are written against yX.UI.IUIState, and the file's using directives point at the yX namespaces. The UI framework, meaning IUIState, AbsCoroutineUIState and AbsUIManager, along with the Unity and Cs helpers, now sits under jalriNor. The overrides therefore no longer match the base members, and the imports no longer resolve.

I am renaming namespaces only. I will switch the four using directives to their jalriNor equivalents and fully qualify both overrides as jalriNor.UI.IUIState. I keep the fully qualified form instead of adding a using for jalriNor.UI, which matches the style in ak_DailyState and keeps the edit small. The PushIn and LastState bodies do not change. Other states that still mention yX probably need the same edit. The test is that the project compiles and the complete panel still pushes in and reports no LastState.